The settings load/save code and the import/export result screens in the main form are hard to read. The per-type settings loops use meaningless variable names. The status filters on the header table pass bare numbers 1, 2 and 3, and the comments just repeat those numbers instead of saying what they mean. Anyone changing the result screens has to guess which number is "error", "warning" or "not imported". I want this code to read clearly and the comments to describe the real statuses. Stored settings, filters, counts and header colours must behave exactly as they do now.

Both `LoadSettings` and the save path work through one slot per name in `ImportDataTypeEnum`. `LoadSettings` sizes eight arrays (`lookupKinds`, `documentCodes` and the six `item…Enabled` flags) to that count. Then they read or write one key per slot, each key formatted with the slot index. The two locals are called `num` and `num2`, which says nothing. I'll rename them to `count` and `index` in both methods. The key formats, defaults, array sizes and the trailing `false` passed to `Write` stay as they are, so the persisted layout does not change. The existing comments about slot counts and the single Save still hold word for word.

The more useful part is the status filters. `ShowExportResult` counts header rows with `Select(string.Format(StringTable.Get(1835173005), 3))`. `ShowImportResult` does the same with 2 for errors and 1 for warnings. The filter text comes from a string table I won't interpret. All that matters here is that the number is substituted into it. The project already has a `RowStatus` enum with members `neimportovano`, `chyba` and `varovani`, so I'll pass `(int)RowStatus.neimportovano`, `(int)RowStatus.chyba` and `(int)RowStatus.varovani` instead of literals.

The cast has to stay. `string.Format` would otherwise format the enum by name, and the filter would compare against text instead of the number. I could define named integer constants in the form instead, but that would duplicate meaning the enum already carries and could drift from it. Reusing the enum keeps one source of truth.

The risk is a silent behaviour change. The replacement is only correct if `neimportovano` is 3, `chyba` is 2 and `varovani` is 1. I still need to open `RowStatus` and confirm those underlying values, and that nothing else assigns these statuses with different numbers. If they don't line up, the counts and header colours shift without any compile error.

The comments need rewriting because they describe the literals ("the filter formatted with 3", "the filter with 2"). The export comment should say it counts rows the export did not import. Any such row still turns the header red and shows the count and the button that lists them. The import comment keeps its first-match-wins rule and example: 10 rows, 1 error and 3 warnings give a red header and an error count of 1. It will now be phrased in terms of errors and warnings. The `total` count with an unfiltered `Select()` and the branch order stay unchanged.

No other files need touching. A test should pin down two things. First, the statuses: fill a header table with rows in each `RowStatus` and check that the error, warning and not-imported counts match the rows carrying those statuses. The 10/1/3 example should give a red import header with an error count of 1. Second, the settings: after a save-then-load round trip, every per-type array value comes back at the same index, for each name in `ImportDataTypeEnum`.